When comparing specification info cards, a card that matches on tag is recorded with the wrong version for its original side. It gets the parent specification's version instead of its own. The original key should carry the matched card's own version so the comparison identifies the right card.

In the tag-matching branch of the info-card comparison, each matched pair becomes a SpecificationInfoCardCompare. The compared side's SpecificationInfoCardKeys uses lComparedInfoCard.Version. The original side passes lMatchOnTag.ParentVersion in the same position, even though the neighbouring arguments are the card's ID, InfoCardNodeNumber and ParentID. So the original key pairs the card's identity with the parent's version. That key probably will not line up with anything downstream that looks up the original card by its version.

The fix is to pass lMatchOnTag.Version, which mirrors the compared side. Keeping ParentVersion would only be right if the constructor's fourth argument meant parent version, but the compared side shows it means the card's own version. The rest of the branch stays the same: Difference is still False and aOriginalInfoCards.Remove(lMatchOnTag) still runs. Other match branches in this method still need a look for the same mix-up. A test should match two cards on tag where the card version differs from the parent version, and check that the original key carries the card's version.